The account class exposes a misspelled property, IsKeyBackeuped, and the code that loads account details from the server response uses that name. The misspelling makes the code awkward to read and search. Related naming problems sit in the account class too: a misspelled "passwrod" parameter, and local variable names in the passcode/device key conversions that say the opposite of what they hold. I want these names corrected with no change in behaviour.

In the server-response handler, the backup flag is read from LKT_SERVER_FIELD_PV1_STATUS into account.IsKeyBackeuped. Later, `if (account.IsKeyBackeuped)` decides whether the public and private keys come from the LKT_SERVER_FIELD_PK and LKT_SERVER_FIELD_PV fields. The account class declares the property and its backing field with the same misspelling. I'm renaming the property to IsKeyBackedUp and the field to isKeyBackedUp. These are plain renames. Keeping an old alias would preserve the wrong spelling, and this is C#, so the compiler reports every leftover reference. I still need to check the rest of the project for uses of the old name, and probably also anything that reflects on or serializes the property by name, because renaming would break those quietly.

While I'm in the account class, I'm fixing the "passwrod" parameter of UpdateAccFromPwd2Device. I'm also swapping the local names in the two conversion methods. The value encrypted with the MAC address becomes deviceEncrypted, and the value encrypted with the passcode becomes passcodeEncrypted. The same crypto calls run in the same order with the same arguments. Existing tests should pass unchanged. Any test that builds an account from server content should check that the flag still follows LKT_SERVER_FIELD_PV1_STATUS and still controls whether the keys are loaded.